A crepe that is dragged and then sent back snaps to the wrong place when its setup moved it. Ending one crepe's drag also drops the drag protection held by another crepe. Crepes should return to their real resting spot, and each drag should release only its own protection.

Right now the setup method stores default_pos from transform.localPosition right after assigning m and id. That is before the branch that calls Utils.SetPosition to move the crepe to (0, -0.18). When that branch runs, default_pos still holds the old position, so anything that restores the crepe to default_pos puts it in the wrong place. The fix is to take the snapshot after that block, so it records the position the crepe really has. It must still come before anything that reads default_pos.

OnDragEnd always calls ClearProtectCrepeId(). BackTo also calls it, with a null touch. So if a second crepe holds the drag protection, finishing or resetting this one clears the other crepe's claim. I only clear it when IsProtectDragCrepe(this.id) is true. This matches the guard on IsProtectDragFood(id) in the base Food OnDragEnd. A test should check that a crepe moved by SetPosition returns to (0, -0.18). It should also check that ending one crepe's drag leaves another crepe's protection in place.